The screenshot coroutine in ScreenShotManager takes an image-format argument that it never uses. Readers may assume the requested format is honoured there. The internal coroutine should stop carrying that dead parameter, and existing callers of the public ScreenShot method must keep working unchanged.

ScreenShot receives the callbacks, the capture rectangle (_x, _y, _width, _height), a name and an IMAGE_FORMAT_TYPE _format, and forwards all of them to the private _ScreenShot coroutine. The coroutine calls _beforeAfter(true), waits for WaitForEndOfFrame and carries on with the capture. As far as I can tell it never reads _format, so the parameter is only passed along and suggests behaviour that does not exist. I want to confirm the whole coroutine body has no reference to it before I drop it.

I am trimming only the private coroutine's signature and the single StartCoroutine call. The public ScreenShot signature keeps _format, because other callers probably pass it and changing the public method would ripple into them. The other option would be to actually honour the format inside the coroutine, but that is a behaviour change and goes beyond this cleanup. The public _format then becomes an accepted-but-ignored argument, and its documentation may need a note saying so. To verify: the project still compiles, and a call to ScreenShot still fires _beforeAfter and _callBack with the saved path just as before.